In the parameters form, typing an inductance or resistance that makes the time constant tau = L/R (in ms) fall outside the limits of the tau up-down control goes wrong. It probably throws, and the motor is left with the new L or R but the old tau. Such values should simply be ignored, like zero or negative ones, so that L, R and tau stay consistent.

Today edR and edL accept any positive number. They store it in parent.resistance or parent.inductance first, then assign the truncated L/R×1000 to parent.udTau.Value. If that integer lies outside udTau's Minimum or Maximum, the NumericUpDown setter probably throws. Even if the exception is caught, the model already holds a value that its displayed tau cannot represent. I want to reject the input before anything is stored. That means a small helper that computes the same truncated integer, compares it inclusively with udTau.Minimum and Maximum, and joins the existing valeur>0 test in both handlers. Clamping tau to the nearest limit would be the other obvious fix, but then tau would no longer equal L/R, so I prefer ignoring the entry. Because valeur>0 is checked first, the division in the R case never sees zero. The check uses the truncated value, which is exactly what gets assigned, so the two cannot disagree at the boundaries.

The test should type an L of 0.1, giving 5 ms, below the minimum, and an R of 0.5 with L=3, giving 6000 ms, above the maximum. It should then assert that inductance stays 3, resistance stays 20 and udTau stays 150.